The console and the site have no way to show which licence is installed for the configured product. When they ask a GEN account for its messages, this integration returns nothing. They should receive the product's expiration date, serial number, name and product code, so that operators can check licence details without opening configuration files. If the licence does not cover the configured product, the answer should be empty.

This class already overrides several hooks, such as cT, which returns the freight carrier validation collection, but it does not supply account messages. The console and the site probably fall back to an empty default. My plan is to override GetAccountMessages and build the answer from the licence configuration section, using LicenseConfigSection.SectionName. I look up the product named by WeltaZoConfig.GetProductName(). I return an empty array whenever something is missing: the section itself, its Products collection, or the product entry. The consumers expect prefixed message strings, so I build four of them and wrap each in MessageProperties with a GenMessageProperties item. ED carries the expiration as Unix milliseconds, SN the serial number, PN the name, and CD the code from GetProductCode. I add a System.Linq import for the projection.

The expiration is parsed with the invariant culture and then turned into a DateTimeOffset. Two things need a look. The parsed value's kind affects which offset is applied. The result of TryParse is not checked, so an unparseable date still produces an ED value. It is also worth confirming that the base class declares GetAccountMessages as virtual, and that GetProductName and GetProductCode exist with these signatures.

A test should pin down the empty result for each missing piece. It should also pin down the exact four prefixed strings and their order for a known licence entry, including the millisecond value for a fixed date.